The multi-curve blend does not spread a 0-to-1 noise position evenly across its curves. Near the top of the range the result overshoots the last curve, and it jumps when the position reaches 1. The blend should run smoothly from the first curve to the last.

Right now the early return to the last curve only fires when perlinPosition is at least num - 1. The position is then multiplied by num, not by the number of gaps between curves. A 0–1 input therefore reaches progPos values up to num. intProgPos is clamped to num - 2, so the fractional part used for blending can go well past 1, which the existing comment admits is extrapolation. For more than two curves, inputs between 1 and num - 1 also slip past the early return and extrapolate further. The output then snaps back when the check finally triggers.

The fix is to treat 1 as the top of the range: return the last curve for any perlinPosition of 1 or more, and scale by num - 1. Each gap between adjacent curves then covers an equal share of 0–1, and the last segment ends exactly at the last curve. I'll keep the num - 2 clamp as a guard against float rounding, but its comment should no longer talk about extrapolation. A single-curve array and negative inputs probably still need a look, since this path assumes at least two curves. A test should use constant curves and check that 0 gives the first curve, 0.5 with three curves gives the middle one, values just under 1 approach the last, and 1 and above return the last with no jump.